The validation helpers for the single-report and report-book targets in the scheduled tasks service store the validator's answer in a throwaway local and then return it. That adds noise without meaning. They should read as direct returns and keep exactly the same behaviour.

ValidateSingleReport and ValidateReportBook each call _validator.Required with a field key ("SingleReport" or "ReportBook"), the matching ScheduledTasksEditorStrings missing-value message, and the object being checked. Each assigns the boolean to a local named result and returns it on the next line. Nothing else reads that local, so it only makes the reader check whether anything happens between the call and the return. I'm returning the Required call directly in both methods. The arguments and their order stay the same, and so do the key strings and the messages. Any side effect Required has, such as recording the error against the key, still happens exactly once.

This is a readability cleanup. The other validation methods in this class probably follow similar patterns and still need a look, so they can be made consistent in the same pass. Existing tests should keep passing unchanged: a null report or book gives false with the right key and message, and a non-null one gives true.